If reading the login cookies fails while the metrics client is being set up, or the member-ID request fails once, setup never runs again and the member ID can stay null for good. Metrics then quietly stop. A later call should retry setup and the member-ID lookup.

InitClient guards all setup on MidRequestClient being null. When reading the login cookies throws, the catch returns early with MidRequestClient already assigned and MetricsClient still null. Every later call sees a non-null MidRequestClient and skips setup, so the failure is permanent. GetMemberID has the same trap. An HttpWebRequest can be sent only once, so after a failed GetResponse the same object cannot be asked again, and _MID stays null. The smallest fix is to set MidRequestClient back to null in both catch blocks. The existing null guard then becomes the retry trigger, and the next SendMetric rebuilds the request and asks again. I prefer this over adding a separate "initialized" flag, because the guard already expresses the condition. The comments need updating to match.

I still need to check that the code paths after a GetMemberID failure tolerate a null MidRequestClient, and probably that SendMetric reaches InitClient before GetMemberID. A test should make cookie reading throw once and confirm that a later call completes setup. It should also make the member-ID request fail once and confirm that a fresh request then returns the ID.